In the VCNL36828P sensor view, the reset-to-default request is handled differently depending on where it is checked. The timer tick looks at one reset flag entry, but the Measure handler looks at a different one while clearing the tick's entry. A reset triggered from settings should be honoured the same way by both.

Right now the tick handler loads the reset button states through GetResetSettingsButtonState and reads ResetButtonState_VCNL36828P[1].ButtonValue into ResetToDeafult_VCNL36828P. The Measure handler loads the same list but reads index [0]. Both handlers then clear entry 1 only. So in Measure, a "true" in entry 1 is never seen there. A "true" in entry 0 triggers a reset every time Measure runs, because entry 0 is never cleared. The comments already point out this mismatch. The simplest consistent fix is to make Measure read index [1], which matches the tick and the entry it clears.

I could instead switch both readers to [0], but then the clearing code would also have to move. Entry 1 appears to be the one the settings side sets, though that still needs a look. I'll update both comments to describe the aligned behaviour. A test should set entry 1 to "true" and entry 0 to "false", run Measure, and check that the reset runs and entry 1 ends up cleared. It should also check that a lone "true" in entry 0 no longer causes a reset.